The ability-learning result window has a few readability problems that make it harder to maintain. The code that clones the text-top arrow uses cryptic local names that don't say what they hold. The places that play sound effects (the level-up sound when the gauge opens, the text-advance sound, and the end/button sound) each store the enum value in a throwaway local called `id` before making the play call. The file should read more clearly, with names that describe their contents and no pointless temporaries. Runtime behaviour must stay exactly as it is now.

In the class the window is controlled by a `statu_` state. When it moves to `Statu.OpenGauge`, it declares a local `SoundResource.SE_COMMON_TYPE id` set to `LV_UP1`, and the next statement passes that to `SoundResource.CommonSE` inside `Singleton<SoundManager>.instance.Play(SoundType.SE, ..., 1.0f)`. The text-display routine follows the same pattern with `TEXT`, and `PlayEndSE` does it with `BUTTON`. Each local is written once and read once, so it adds two lines and a vague name and explains nothing. I will put the enum member straight into the `CommonSE` call. The fully qualified `SoundResource.SE_COMMON_TYPE.LV_UP1` already tells the reader which sound plays, which the name `id` did not.

The second problem is in the branch that creates an arrow marker for a line of text. It instantiates `textTopArrow_.gameObject` into `ary`, reparents it under the template's parent, resets its scale, and gets the `UISprite` into `spary`. It then adds the object to `arrowList_` and places it left of `label_text_` by the sprite's `localSize.x`, stepping down by font size plus `spacingY` for each `breakCount_`. Further down, when scrolling is active, it compares `spary.transform.localPosition.y` against `scrollPosY`. I will rename the two locals to `arrowObject` and `arrowSprite` so the reader knows they are the cloned arrow and its sprite. Both names are local to that `else` block. The only other use is the scroll check in the same block, and that needs the rename too, otherwise it won't compile.

I could also pull the repeated `Play(SoundType.SE, CommonSE(...), 1.0f)` into one helper, since it appears three times. But `PlayEndSE` already exists only for the button sound, and adding a new method is a bigger change than this cleanup needs. Inlining keeps each call site self-contained and leaves the class's members as they are. Renaming the other odd identifiers such as `statu_` or `label_text_` would change fields used elsewhere, so I leave them alone.

There are no edge cases in behaviour. The enum values reach `CommonSE` the same way as before, the volume stays `1.0f`, and the arrow's position math is unchanged apart from the variable names. One thing to check: in the text routine and in `PlayEndSE` the `id` local was declared at method scope, so I need to confirm no later code in those methods reads `id`. The lines right after it (`time_.SetTime()` and the closing brace) show none. In the branch that moves to `OpenGauge` the local sat inside a braced block, so removing it is contained.

Nothing else in the project should need changes, since every touched name is local. A test would check behaviour stays the same. Opening the gauge should still play the level-up common SE. Advancing text should play the text SE. Finishing should play the button SE. Arrow clones should still be added to `arrowList_` at the same local positions, and the scroll should still trigger when an arrow's y reaches the scroll threshold.